Several local variables in this activity have names that misdescribe what they hold. In the Bluetooth state-change receiver, the adapter's on/off state is held in a variable called scanMode. In the UI message handler, the scale and band status objects are called "...Error" even though they hold any status. These names make the code harder to read and invite wrong assumptions. Rename them to match what they hold, without changing behaviour.

The broadcast receiver reads BluetoothAdapter.ExtraState with a fallback of -1, casts it to Android.Bluetooth.State, and stores it in a local named scanMode. It then compares that value against State.On and State.Off. Scan mode is a different Bluetooth concept with its own extra, so the name suggests the wrong thing is being read. I'll call it adapterState. Similarly, in the message handler the MSG_UPDATE_STATUS_BAND case and the scale case just before it cast msg.Obj to BandStatus and ScaleStatus. They pass the result to HandlerMessageForBandStates and HandlerMessageForScaleStates, so they handle every status, not only errors. The "Error" suffix is misleading, so plain scaleStatus and bandStatus fit better.

This is purely a rename of locals. The casts, comparisons, the -1 fallback behaviour, and the null check on Activity before setting canUseBluetooth all stay as they are. No visibility or signature changes, so nothing outside these methods is affected. The same kind of cleanup fits elsewhere: calorieGoal is really any goal, and xs is the right-hand side vector. I won't add behavioural tests; the existing build and any current tests of the receiver and handler should pass unchanged, which is what confirms the rename is behaviour-preserving.